The print-page drawing routine in our prescription printing class is cluttered with needless conversions. It wraps integer literals in Convert.ToInt32 and puts redundant casts on literal rectangle sizes, which makes the layout numbers hard to read and tweak. Clean this up so that the layout constants and rectangle dimensions read as plain numbers. Printed output must stay identical, because the page layout is tuned in millimetres and any shift would misalign the form.

Inside the page loop, the layout offsets varTop, varForeY, varDonw, headHSpace and headVSpace are each built with Convert.ToInt32 on an integer literal. That call does nothing but add a runtime call and noise. The two DrawRectangle calls have the same problem: they cast literals such as 17, 40 and 25 to float, and they wrap single operands like m_douPrintTop and m_douPrintHeight in extra parentheses. The values are all fine. The trouble is only readability, so I want plain literals and the least casting that still picks the float overload of DrawRectangle.

The risky spot is the bottom rectangle. Its y argument is the float cast of m_douPrintHeight minus varDonw. Because a cast binds tighter than subtraction, the cast applies to m_douPrintHeight alone, and the subtraction then runs in float whether or not the parentheses are there. So dropping them changes nothing. For the other arguments, once one argument is a float, C# converts the int literals to float implicitly. The float overload still gets chosen and the values are unchanged. I'm leaving the cast on the m_douPrintLeft + 115 sum alone because the double needs an explicit cast. Nothing outside this method needs to change. I'd verify the result by printing a page, or by comparing rendered output in print preview, before and after the cleanup. The head box should still be 17 by 17 at m_douPrintTop, and the footer box should still be 40 by 25, sitting varDonw above the bottom.